Scene-building code adds an InstanceSave and calls InitializeEditor by hand in several places: chests, the Christmas tree, crates, herds and farm plots. Every saved object should get its editor id the same way, so a call can't be forgotten and the setup reads uniformly.

Right now the chest builder adds an InstanceSave to the chest, calls InitializeEditor on it, and hands it to ChestBase's private _instanceSave through Set. The tree, crate, herd and farm-plot builders repeat the same two calls. A crate skips the Set because nothing stores the reference. That repetition is how a save could end up without its editor id. I'm adding one static helper in the Start code that adds the component, initializes it and returns it, and every builder will call it. This is probably possible because these builders are parts of one class, which I still need to confirm.

With the helper in place, this file no longer names InstanceSave. The `var save` holding the returned value doesn't need the SaveLoadModule using, so that import can go. The chest still gets capacity 4 and the same _instanceSave wiring. A test should check that each built chest has exactly one InstanceSave, that it has been initialized, and that it is the same instance ChestBase holds.